The TurboApps launcher fails on a machine where it has never run, because its constructor expects a "turboapps" folder that does not exist yet. It also builds broken task XML when a file list name contains characters like "&". Both need to work so tasks can be written and started.

Right now the TurboAppLauncher constructor calls Directory.GetFiles("turboapps") to clear files left from earlier runs. The comment next to it already admits this throws when the folder is missing, so a first run fails. The fix is to create the folder before listing it. Directory.CreateDirectory does nothing if the folder is already there, so I don't need an Exists check. Once the launcher does this itself, the test that creates "turboapps" by hand can drop that step.

The second problem is in the fileInfo string. It is built by joining text around FileListName(label) and then loaded into an XmlDocument. A label or path containing & or < gives malformed XML, and the load fails. I will escape the name with SecurityElement.Escape, which is the same approach the Panorama code uses for its folder and result name. Building the nodes through the DOM would also work, but it is a larger change than this one spot needs. A test should use a label or folder name containing "&" and check that the tasks are written and started.